In the share-content call window, the title bar's minimize and close buttons do not act on that window. They are tied to the call's view model instead. Minimize should minimize this window and close should close it. Maximize has no purpose here and should not be offered.

The constructor sets the window's DataContext to the call view model. The WindowToolBar inherits that context, so its buttons are probably bound to commands on the view model that mean something else for a call, such as minimizing or ending it. The comment I'm adding says it directly: the title bar buttons should act on this window and not on the call's view model. Rewriting the toolbar's bindings would change every window that uses it. Instead I clear WindowToolBar.DataContext so the inherited bindings go inert, and I wire the window behavior in code.

MaxBtn gets collapsed. MinBtn sets WindowState to Minimized. CloseBtn reuses the existing BtnMainClose_Click, so any cleanup it already does still runs. I still need to confirm that nulling the context doesn't blank any title text the toolbar binds. A test should check that minimize leaves the call running and that close goes through BtnMainClose_Click.